The debug-check flag and the counter value field carry awkward names throughout the client libraries: every guarded invariant check reads `checked_Renamed`, and every counter read goes through `value_Renamed`. The suffix means nothing to a reader, hides what the flag is for, and spreads the noise through every dispatcher, timer, port and connection method. I want these renamed to plain, readable names across the whole client, with no change in behaviour. The `<package>.Checked` configuration setting must keep turning the checks on and off as it does now, and counter reads must return the same values.

Right now each `SysObject` copies a boolean out of `SysConfig.PackageConfig` in its constructor. `PackageConfig` fills that flag from `getConfigValue(packageName + ".Checked", false)`. Subclasses such as the dispatcher test the flag before their argument and thread-owner checks: `scheduleUserEvent`, `scheduleTimerEvent`, `resetTimerEvent`, the network schedule and unschedule methods, the timer queue, the ready-list code, the wait-handle selector and the LWC connection code. Counters like `nameIndex`, `statistics.scheduledEventCount` and `heatLevel` expose their current value through a field named `value_Renamed`. Nothing is wrong functionally. The names are just unclear, and they show up in dozens of places.

I can't call the flag `checked`, because that is a reserved C# keyword and would need an `@` prefix everywhere. `isChecked` reads naturally in `if (isChecked && ...)`, so I'll use that. For the counter, `value` is only a contextual keyword, so a field named `value` compiles fine and needs no prefix. The local variables named `value_Renamed` in `SysConfig.getConfigValue` overloads become `value` as well. No property wrapper or accessor is needed. Renaming the fields keeps this purely mechanical and leaves the generated code identical in behaviour.

Since the field on `SysObject` is protected and `PackageConfig`'s is public, every subclass and reader across the Evs, Sys and Lwc namespaces has to move together or the build breaks. That covers the dispatcher, the port and timer classes, the event queue, the selector and the LWC connection and client classes. The counter class that declares `value_Renamed` and `increment()`/`decrement()` probably needs its field renamed too, and I still need to check that file. I'll rely on the compiler to find any stragglers and grep for leftover `_Renamed` identifiers. One subtlety: inside the counter class, an accessor or method parameter named `value` could shadow or collide with the new field, so I should check there.

Tests don't need new logic, but a few points should be pinned down. With `<package>.Checked` set to true, a null event passed to `scheduleUserEvent` or the timer queue should still raise `ArgumentException`, and with it false the flag should default off. `isHot()` on both the dispatcher and a port should still reflect a positive counter. The dispatcher's default name should still be built from the incremented `nameIndex` value.